The snap-in's dialog with the grouped list view cannot be built when the stored resource for a list view group does not come back as a ListViewGroup. This happens, for example, under the test setup that runs outside Windows. Opening the dialog should work everywhere, still showing its three groups.

Right now `InitializeComponent` fills `listView1.Groups` with the objects stored under "listView1.Groups", "listView1.Groups1" and "listView1.Groups2", each cast straight to ListViewGroup. The cast assumes the runtime deserializes those resources into real ListViewGroup instances. Where it does not, for instance on a runtime whose resource reader yields something else or nothing, construction throws and the whole dialog is lost over three headings. That probably blocks the new snap-in tests too.

I could delete the groups from the resources or hand-code them, but then the designer and resx would drift apart. Instead I keep the resource keys and pass each object through a conversion on `UIControlsHelper` that takes an object. It returns it unchanged when it already is a ListViewGroup and otherwise builds an equivalent group, probably from its name and header, coping with null. Other designer files may use the same cast and still need a look. A test should construct this control and check that three groups exist, in order, with their headers.